In ReceivedMailPanel, the loop that fills the received-mail scroll list stores each pooled row in a variable named `obj2`. The name says nothing about what it holds and makes the loop harder to read. The variable needs a descriptive name, with no change in behavior.

The loop runs for the first Math.Min(mailItemList_.Count, 5) mail items. For each one it takes a MailObject from mailObjectPool_ and calls setReceiveItem with the item, a selectItem callback and false. It then appends the object to items_, adds the gameObject of items_[i] to scrollList_ and calls textEnbleChangerChangeList on items_[i]. The local `obj2` reads like a leftover placeholder, and the loop is already tricky because it indexes items_[i] right after adding to it. Renaming the local to `mailRow` makes clear that it is one row of the mail list.

This is purely a rename of a loop-scoped local, so nothing outside the loop body changes. The items_[i] lookups stay as they are; the rename does not touch them. I could also rewrite those lookups to use the new local. That would quietly assume items_ starts empty, so I'll leave the logic exactly as it is. No new test is needed. Existing behavior, the same rows in the same order, should hold.